In the horse race game, the take-win popup shows the whole win for the draw, which is the sum over every ticket the player placed on it. Pressing its button, however, claims only the most recently placed ticket. Any earlier winning tickets in the same draw stay unclaimed on the server, so the balance the player ends up with falls short of the win they were shown. Taking the win should claim every won ticket of the game, so the displayed win and the server balance agree.

Right now, OnTakeWinButtonClicked passes lastTicketId to OnClaimButtonClicked. That field is overwritten each time a ticket is placed successfully, so it only remembers one ticket. The popup's amount is the sum across the player's tickets for the draw, so the button claims less than it displays whenever more than one ticket went in. The local count-up hides this, because it adds the full shown amount to the coins while the server only credits the last ticket.

I could keep a list of ticket ids and claim each one in turn. That means tracking state that can drift and sending several requests. The all-claim endpoint takes the user and game id and claims every won ticket of the game in a single call, which matches what the popup promises. The InfoPanel already defines AllClaimRequest and AllClaimResponse, so I'll post to /api/app/allclaimbet, show the response message, and drop lastTicketId completely. Clearing the bets without a refund and closing the popup stay as they are. One edge case is a ticket from an older draw that won and was never claimed. It would probably be swept up by this call too, and I think that's acceptable because it is still the player's win.

The test should place two tickets for the same draw. Without a printer the stakes stay on the board, so the second send goes through. Text("Win") should equal the summed won across both tickets. After TakeWin, the coins should reach 9760 plus won and match ServerBalance(), and both tickets should report statusName "Claimed".